The dialogs reference the program's dynamic simulation options as Globals.Ventsim.Options, but that access currently goes through a namespace and a static class. The reference should resolve as an instance-style object path so the dialog code compiles and reads the shared options as written.

Right now Globals is a namespace holding a NotInheritable class Ventsim with a Shared ReadOnly Options of type DynamicModes. DynamicModes has one field, Modes, a Boolean defaulting to True that switches gas diffusion on in the dynamic simulation. Globals.Ventsim.Options does resolve, but Ventsim is a type and not an object. So code that treats Ventsim as a value (passing it, holding a reference to it, or reaching instance members on it) probably fails. Other uses of the Globals namespace, such as imports of it, need a look.

I plan to make Globals a NotInheritable class with a private constructor and one Shared ReadOnly field Ventsim of a new GlobalProgram type. GlobalProgram carries Options as an instance field, and DynamicModes moves to module level. A test should check that Globals.Ventsim.Options.Modes starts as True and that a change to it persists.